The bubble ad does not reliably start at the bottom of the screen and rise. Its starting height, like the stored screen size, is read before the component is set up, so the value can be wrong. The bubble should rise from the screen bottom and sway sideways.

Right now `sw`, `sh` and `yOffsetBubble` get their values from `Screen.width` and `Screen.height` in field initializers. Those run when the object is built, not when the component starts. Unity probably doesn't allow reading `Screen` there, or at best returns unreliable values. `sw` and `sh` already get set again in the setup method, so they heal themselves. `yOffsetBubble` only ever gets the early value, and since the bubble's vertical start depends on it, the bubble can begin in the wrong place.

I'll turn all three into plain declarations. Then I'll assign `yOffsetBubble = Screen.height` next to the existing `sw`/`sh` assignments in that method, so every screen-dependent value is set at the same point. I could drop the duplicate field reads and leave `yOffsetBubble` alone, but then the bubble bug stays. A test should serve a bubbles ad and wait a second. It should then check that the bubble's y sits within a small band just under `Screen.height`, and that its x changes over the next second.